The main window's layout code positions the picture panel, the track details panel and the playlist grid using bare pixel numbers: 8 between the menu and the panels, 6 above the splitter, 10 between the picture and track panels, 6 below the splitter, 10 above the button plinth, and 8 at the client edges, doubled to 16 for the playlist width. Nobody can tell what each number is for, and adjusting one gap means hunting for every copy. I want each spacing in the panel layout to be named and defined once, with the window looking exactly as it does today.

The panel layout routine computes everything from the plinth top, the splitter's position and the client rectangle, and it sprinkles literal offsets through the arithmetic. The same 8 is used as the left inset of panelPicture, the right inset when sizing panelTrackDetails, and the left inset of gvPlaylist. The playlist width subtracts 16, which is really that 8 counted on both sides. The 6 above the splitter and the 6 below it mean different things even though they have the same value, and the 10 between the picture and track panels and the 10 above the plinth are also unrelated. Right now the code gives no hint which numbers belong together.

I'll introduce a member for each distinct meaning: m_nSpaceBetweenPanelsAndMenu, m_nSpaceBetweenPicturePanelAndSplitter, m_nSpaceBetweenPanelsAndClientRect, m_nSpaceBetweenPictureAndTrackPanels, m_nSpaceBetweenSplitterAndPlaylist and m_nSpaceBetweenPlinthAndPlaylist. I'll write the playlist width as clientRect.Width minus twice the client-rect margin, so the two sides can't drift apart. I'm grouping by meaning, not by value, so two 6s or two 10s can later change on their own. The same cleanup is happening elsewhere: the splitter height and the mode-button margin become members, and some Win32 and key-code literals become named constants, so the naming matches.

I'm deliberately leaving a few literals alone. The `nBottomOfPanelPicture <= 6` visibility threshold stays, and so does the `this.Width - 30` clamp on the picture width. They are thresholds, not gaps between panels, and folding them into a spacing member would blur what they mean. The new members have to be declared with exactly the old values (8, 6, 10, 6, 10, 8) wherever the other layout fields live. I still need to check that declaration, because any mismatch would quietly shift the layout.

For testing, the bounds of panelPicture, panelTrackDetails and gvPlaylist should come out identical for a few client sizes and splitter positions. That should include a splitter placed high enough that the picture panel hides, and a narrow window where the picture width gets clamped.